The background-forfeit check compares wall-clock Unix timestamps. Changing the device clock while the app is backgrounded can trigger a false forfeit or avoid a real one. The elapsed-background measurement should reflect the time that actually passed, not the clock setting.

Right now the pause handler stores DateTimeUtil.GetUnixTimestamp() in timeAppWentToBg. On resume, the code subtracts that value from a fresh timestamp. If the difference is strictly greater than maxTimeToWaitInBg while gameOn is true, it builds an EndGameResult and marks it as a forfeit. The comment gives 900 seconds as the limit. Because the check uses the wall clock, anything that moves the system time, whether user adjustments, network time sync or timezone quirks, changes the measured duration. Setting the clock back lets a player stay away indefinitely, and setting it forward forfeits a game that was barely paused.

I'll switch both the capture and the comparison to Time.realtimeSinceStartup. It is the engine's own real-time counter, keeps advancing in the background, and ignores clock edits. I cast it to int so the existing int field and the seconds-based threshold still work. One thing I still need to check is whether realtimeSinceStartup really keeps advancing while suspended on every target platform; the new comment assumes it does. Tests should cover a pause just past the limit, which should forfeit, one at or under it, which should not, and a clock change during the pause, which should not affect the outcome.